When a rocker part finishes a horizontal or vertical drag, it records its cell in the lock under a key computed from its row and column. On non-square grids, different cells can share a key, so the lock confuses positions. Each cell needs a unique key.

In both the horizontal and vertical branches, the key is built as m_NowColIndex + m_NowRowIndex * m_RowCount. For a row-major index, the stride has to be the number of columns, because the column index runs from 0 up to the column count. Using m_RowCount only works by chance when the row count is at least the column count. Otherwise cells overlap: with more columns than rows, the end of one row collides with the start of the next. With fewer columns, keys get gaps but stay unique. The fix is to use m_ColCount as the stride in both places, so key1 is one-to-one with (row, col). The old comment admitting the square-grid limit goes away.

Anything that decodes or compares these keys elsewhere, probably in m_Lock's consumers or the puzzle's solution check, still needs a look to make sure it uses the same stride. A test should use a non-square grid, such as 2 rows by 3 columns, and check that every cell produces a distinct key that matches col + row * colCount.